When the runner dies on an obstacle while its holder is tilted, the tilt survives the restart. The next run begins with the holder still rotated around z. A restart should return the holder to an upright rotation, so every new run starts from the same clean state.

The test hits an obstacle and confirms the runner is dead with Speed at 0. A later test confirms the restart: track.dead goes false, the robot's z position returns to 0, the "fa" animation plays, and the objects in "t1" are inactive. Nothing in that path seems to touch the holder's rotation. So a roll the holder picks up mid-run, from leaning or tilting, probably carries into the next run. The fix belongs in the restart or reset logic in the scene code, which still needs a look. It should set the holder's rotation back to identity next to where it already resets the robot's position. Resetting it at the moment of death would also work, but it could cut off any death presentation, and the restart is where the other state is restored.

For the test, I tilt s.holder to Euler(0, 0, 15) before calling s.Hit, then check after the restart that holder.transform.eulerAngles.z is 0. I use 15 and not 0 so the assertion cannot pass by accident. Comparing eulerAngles.z exactly is fine if the reset assigns Quaternion.identity, though a tolerance would be safer if the reset interpolates.